The inventory items page holds each dialog result in a throwaway local before checking whether it is true and reloading. Other pages in the app were tidied the same way. This one should follow the same concise style, with its behaviour unchanged, so the view models read consistently.

In InventoryItemsVm, the stock-count action and the record-waste action each await Ui.ShowAsync on a dialog built by StockCountDialogVm.CreateAsync or WasteDialogVm.CreateAsync. Each stores the result in a local named saved, then calls LoadAsync only when saved is true. The local adds nothing. Nearby code such as ModifierGroupsVm and WasteVm is being changed to use the awaited result directly in the `is true` check, so this file is the odd one out.

I'm inlining the awaited call into the condition rather than adding a shared helper. Two call sites don't justify a new abstraction, and the other pages use the same inline form. The semantics have to stay exactly the same: only an explicit true reloads, and false or null leave the rows as they are, which the existing comment already says. The authz checks and the History action stay as they are. A test should confirm that true triggers LoadAsync and that false or null do not, for both actions.